Logging off runs a sync that is meant to upload the device's pending work, but it still pulls changes down from the server. Work issued on the server lands on a device that is logging off. The logoff sync should upload only and download nothing.

SetupLogoffSync calls SetupSync with UpDownNormal.UpOnly. SetupSync still builds the table list from server and client changes. Inside the loop over DataAccess.GetSyncTables, each table's SyncDirection is copied straight from its definition by casting t.SyncDirection, so UpOnly never reaches the per-table configuration. Bidirectional and download tables keep downloading. The smallest fix is in that loop: when upDownNormal is UpOnly, force SyncDirection.UploadOnly for every table, and otherwise keep the defined direction. I'd rather not drop tables from the list instead, because tables with local changes still need to go up. I still need to check how the download-only drop-and-recreate path behaves under UpOnly. I'll also reword the SetupLogoffSync comment to say that nothing is downloaded.

A test should add a work item locally, store an issued item on the server, and then run the logoff sync. It should assert that the local item reaches the server and that the open work-item count on the device doesn't change. A normal push sync afterwards should still bring the issued item down. Cleanup has to delete both GUIDs on the server.